The hand-maintained protobuf serializer in this file is harder to read and review than it needs to be. Nearly every write branch copies a field into a throwaway local (`val`, `star`) before writing it. Several read branches pass values through locals with unclear names (`moveFrom`, `moveTo`) that add nothing. I'd like these paths tidied so each one reads as a plain check, header and write, or as read and assign.

Nothing on the wire may change. Every message must produce exactly the same bytes as today, and reading must keep its current merge and append behaviour.

Most write methods here follow one shape. They test a field, for example a string that must be non-null and non-empty, or a byte array that must be non-null. They copy it into a local called `val`, write the field header, then call `WriteString` or `WriteBytes` with the local. The star branch does the same thing with an int local `star`. The read side has a related pattern. For `a.data` it stores the result of `AppendBytes` in a local named `moveTo`. For the embedded `user` and `action` messages it captures the current value in `moveFrom`, reads the sub-item, copies `next2` into `moveTo`, and assigns only if it is non-null. Those names don't describe the values, and each extra hop is one more thing a reader has to trace.

None of these locals carries any meaning. Strings and byte arrays are references, and the int is copied by value. The field is read, written out, and nothing in between touches `a`. Passing `a.oppName`, `a.data`, `a.star` and the rest straight to the writer gives the same argument. On the read side, `a.user` and `a.action` are now evaluated after `StartSubItem` rather than before it. `StartSubItem` only works on the reader `b`, so the value passed to `Read` is the same instance as before. The second occurrence of field 2 still merges into the first.

I considered going further and folding the writes into a helper that takes a field number and value. That would change the structure of every write method and make the header and write pairs less obvious next to their comments. Those comments document the byte layout, including the 1 + 2 + 200 = 203 example and the `30 00` for a zero star. So I'm only removing the indirection and leaving every condition, field number and wire type alone.

The conditions themselves need care. `session` on one message is checked only for `!= null`, so an empty string is still written and reads back as present. On `RequestData`, `session` is also checked against `""`. Those differences are intentional, and they stay exactly as they are. Star has no condition at all and stays unconditional. For `data`, the read result is renamed to `bytes`, but the null guard before assigning stays, and so does the concatenating behaviour of `AppendBytes`. The scalar blocks that use `int h` / `long h` are a different pattern that also guards against zero, and I'm leaving them alone. The `AppendExtensionData` calls at the end of each writer are untouched.

Nothing outside this file should need changing, because no signatures move. The other code that calls these `Write` and `Read` methods still needs a quick look to confirm nothing reflects over or depends on the method bodies, but that would be unusual.

Tests should check that the bytes are exactly the same, not just that values round-trip. Useful fixtures are:
- a 200-byte `data` array, which should come out as 203 bytes;
- a message with `star` zero, which should still contain `30 00`;
- strings that are null, empty and non-empty, which should appear or be omitted as before, including the `session` null-versus-empty case;
- a `clanName` at field 15.

On the read side, one test should feed field 2 twice with 3 and then 2 bytes and expect 5 bytes of `data`. Another should feed two `user` sub-messages, or two `action` sub-messages, and expect the second to merge into the existing instance rather than replace it.